The UAS message control settings do not build against the current layout of the TVP types. The settings class still derives from the common control settings base in the EMP TVP namespace. Its message-group helpers still name the message group type through a short TVP.Utility path. Both types are now consumed from the MIVOTO TVP namespaces. The products interface and the other settings classes, such as the GSM cell selection settings, already expect a MIVOTO settings base. This class needs to resolve the same types so the settings part compiles and can be returned alongside the others.

Today UasMessageControlSettings derives from TVP.CommonControl.CommonControlSettingsBase. Written inside NORRIRA.Equipment.EMP.Settings, that partial name binds to NORRIRA.Equipment.EMP.TVP. The helpers CreateFromMessageGroup, AddRrcGroups and AddLayer3Groups take a TVP.Utility.MessageGroup, and the file imports NORRIRA.Equipment.EMP.TVP.Utility. The products interface's GetCommonControlSettings now returns MIVOTO.TVP.CommonControl.CommonControlSettingsBase, and the GSM cell selection settings alias that same base. So this class has to sit on the MIVOTO base, or it cannot be returned with the others. The message group type it walks probably lives under MIVOTO.TVP.Utility now too.

I rebase the class on MIVOTO.TVP.CommonControl.CommonControlSettingsBase. I fully qualify MessageGroup as NORRIRA.Equipment.MIVOTO.TVP.Utility.MessageGroup in the three helper signatures, and I drop the EMP.TVP.Utility using, which probably no longer resolves. I qualify the names rather than add a using for the MIVOTO namespaces, fully for MessageGroup and from MIVOTO down for the base. The EMP.TVP.CommonControl and EMP.TVP.Enums imports stay, and other files already show that same-named namespaces and classes hide each other in this tree. Qualifying only the two names that moved keeps everything else binding as before.

Things to check: the MIVOTO base must offer the constructor this class calls, and any members it overrides. The enums it uses may also collide across the EMP and MIVOTO namespaces. The bodies of the helpers that touch messageGroup.name and MessageGroup1 are unchanged and only need the moved type to expose the same members. A test should build the settings and confirm the filter tree has the same Layer 3 and RRC grouping. It should also check that an instance is accepted where GetCommonControlSettings' element type is expected.